When a GenOpt output line is read while GenOpt is still writing it, parsing either throws or quietly returns a wrong value. For example, a final variable cut to "0." reads as 0. A line that is not finished should give no row yet, so that it gets read again once it is complete.

Right now `Create` returns null only when the first field is not an integer. After that it parses each variable at its caller-supplied column with no check. A row cut off before a variable's column throws on the index. A row cut in the middle of the last number, such as "0." in place of "0.5", parses without error into a wrong value. Catching exceptions would not handle that second case. Checking only the highest variable index would not either, because the column exists but holds a partial number.

What shows a row is complete is the trailing text written after the variable columns. So I require `splitted.Length` to be greater than `5 + VariableIndexes.Count`, and otherwise return null. This probably assumes that the variables fill the columns right after the five leading fields. The comment about an index past the end throwing gets trimmed to mention only duplicates. The test covers three cases with one line: cut before y, y cut to "0.", and the full line giving y = 0.5.